On the open-contractor page, two things go wrong. Rebinding the event code list throws when the event code chosen before is no longer in the list. Saving quietly swallows database errors, so a failed row can still produce "Update successful" or no message. Users need to be told plainly when a save fails.

Today the rebind handler reads ddlEventCode.SelectedValue, calls BindEventCode, and assigns the old value back. If the refreshed list no longer holds that value, ASP.NET throws on the assignment. I'll check FindByValue first and only restore the selection when the item is still there, which is the same guard the sibling pages are getting.

In btnSave_Click, each row's stored-procedure call sits in an empty catch. Only the last `result` a call returned decides the message, so one row can fail and the page still reports success. I'll keep looping rather than abort, so the other rows still save. A flag records any failure, and after the loop "Update failed" takes precedence over the `result == 1` success check. I'm deliberately not surfacing the exception text.

A test should force one row's update to throw and assert the "Update failed" alert. It should also cover a reload after the previously chosen event code is gone, and check that the page renders without error.